When the stereo importer builds screens and their associated nodes, any whose parent is missing from the node map ends up at the scene root, outside the importer's root object. Every imported node should live under the importer root, so the hierarchy stays self-contained and easy to move or clean up.

Right now the screen loop builds a GameObject per ScreenDesc and sets its parent only when myNodeMap contains sd.parent. Otherwise the parent is never assigned, so the node stays at the scene root. A comment says this is intended, but it scatters orphaned screens across the scene instead of grouping them under root. The second loop, over the scd descriptors, uses the same check on scd.parent and has the same gap. The fix is an else branch in both places that parents to root.transform, and the comment has to be rewritten to match.

Ordering matters. The parent is assigned before ToTransformLocal runs, so position is applied in the new parent's local space, and root's own transform now affects where orphaned screens end up. That is probably what's wanted, but it is worth confirming. I am not pulling the map-or-root choice into a shared helper, because the two blocks are small. A test should import a description whose screen parent is not in the map, then assert the screen's parent is root and that its local position matches the description. A second case should check that a screen whose parent is in the map is still parented under that mapped node.